Stripping tags from HTML mangles ordinary text. A bare '>' (as in "5 > 3") does not come through as text. An '&' counts as an entity start whenever any ';' appears later, so "Tom & Jerry; fun" loses text. A "<!" keeps only the '!', and an unclosed '<' drops the rest of the input. Such characters should stay as text while real entities and tags are still handled.

In state 0 the parser treats '<', '>' and '&' alike as markers that end plain text. A stray '>' is therefore never copied through as text. The '&' check is only ForcheckChar(';', str, i), so any semicolon later in the string, however far away, turns the '&' into an entity start, and everything up to that ';' goes down the entity path. When '!' directly follows the '<' at fIndex, the code drops back to state 0 and appends just the '!', so the '<' is lost. If the input ends while still in state 1, nothing from fIndex onward is emitted. I drop '>' from the state-0 marker test. I keep the ForcheckChar call but also require that the characters between the '&' and the next ';' are all letters, digits or '#' and that there is at least one. That covers "amp", "#60" and "#x41" but rejects "& b;" and "&;". A small private IsEntityName helper does this. A full named-entity lookup would be stricter, but it would also reject numeric references.

For "<!" I append str[fIndex] before the '!'. After the loop, if m_curstat is still 1, I append str.Substring(fIndex) so an unterminated '<' survives as text. A sibling parser elsewhere runs the same state machine with state and beginpoint, and it needs the identical fixes and helper so the two stay consistent. Tests should check that "5 > 3", "Tom & Jerry; fun", "&;", "a < b" and "<!x" come out as text. They should also check that "&amp;", "&#60;" and "&#x41;" are still taken as entities.